Every use of the audit attribute has to give both an id property name and a name property name. Controllers whose audit message should show a value under another name, or that have no id/name pair, can't use it cleanly. Callers should be able to omit those arguments and name the value the audit message shows.

Today the AuditAttribute constructor takes module, actionName, idPropertyName and namePropertyName, all required, and copies each into its field. There is no way to say which value the audit log message should show apart from namePropertyName, so a controller that wants a different value in its message has to misuse that slot or pass placeholder strings. I'll make idPropertyName and namePropertyName optional with an empty-string default and add an optional auditLogMessageVariable. When namePropertyName is null or empty, the attribute falls back to auditLogMessageVariable. This keeps a single namePropertyName field feeding the existing message-building logic. Adding a separate field would mean touching every place that reads it.

A supplied namePropertyName still wins. If all three are omitted, namePropertyName ends up empty, so the code that reads it probably needs a look to see how it handles an empty value. Controllers that need the new argument must be updated elsewhere. A test should cover each case: namePropertyName given, only auditLogMessageVariable given, and both empty.